The watch view's on-time readout needs coverage for durations longer than a day. If the day part were dropped, an on-time of 1 day 2 hours would read as 2 hours. We want a test confirming that all elapsed hours are counted in the bracketed display.

The on-time text in `VarViewWatchControl` comes from a non-public `FormatTimeSpan` method. The easy way to break it is to format `TimeSpan.Hours`, which wraps at 24, instead of the total hours. I still need to check the current implementation, but either way nothing guards this today. Running the whole watch scenario through `RunInCopyOfBin` just to reach a multi-day value would be slow and awkward, so I test the formatter directly.

Constructing a real control would pull in UI setup that the formatter doesn't need. So I create the instance with `FormatterServices.GetUninitializedObject` and call the method through reflection, using the existing `Any` binding flags. A value of 1 day, 2 hours, 3 minutes and 4 seconds pins several things at once. The result must be exactly "[26:03:04]". That means the hours have passed 24, the minutes and seconds are zero-padded to two digits, and the square brackets are present.